The notifications list page in the Xamarin app works, but its code is hard to read because many local names are misleading or mistyped. The constructor parameter is spelled "tokem". The accent-stripped class and course values are named after websockets. The loop variables are "itemx" and "itemp". A notification icon is called a padlock image. The tap handler is named for a padlock, and the alert result has a name unrelated to restarting the session. Please rename these so each name says what the value holds. Behaviour must stay exactly the same, so the screen is easier to maintain.

The ConectList constructor takes a school, a name, a code, a photo, a course, a token, a stage and a class. It stores turma and curso in Application.Current.Properties under "tur" and "cur". It strips accents from both and passes everything to montarLista. That method reads a JSON response wrapped in brackets and checks each entry's "resultado.retorno". When retorno is not "False", it builds one row per item in "lista" and attaches a tap gesture to BGpadding. When retorno is "False", it shows an alert about an invalid token. The logic is fine. The problem is that the names around it mislead the reader.

The worst cases are websocketo and cursosocketo. Nothing visible in this code deals with a socket; these are simply turma and curso with their accents removed. I'll call them turmaSemAcento and cursoSemAcento. The constructor parameter tokem becomes token. itemx is the parsed response object, so it becomes resposta, and itemp is its "resultado" node, so it becomes resultado. imagemCadeado is the generic notification image loaded from urlImagem, so it becomes imagem. descrload is the description label, so lblDescricao. LaybordasArr is the wrapping Frame, so frame. ClickableImagemCadeado handles taps on a notification, so tapNotificacao. voltarROLetras holds the DisplayAlert result, so reiniciar.

I considered a larger cleanup, for example pulling the row building into a helper or renaming the class and montarLista itself. I'm deciding against it. Those are broader structural changes. ConectList is a public type name, so renaming it would ripple into every place that constructs it. Renaming only locals and one parameter keeps the change mechanical and easy to review. I'm also leaving NotIcon, LayDesc, NotStack and BGpadding alone for now. They are at least not actively misleading.

Renaming a C# local can collide with an existing name in scope. The field retorno already exists at class level. My new local resultado is distinct from it, and resposta does not clash with response, the HTTP response variable. The name frame must not shadow anything else called frame inside montarLista; I need to check the parts of the method I'm not editing. The lambda parameters sender and e stay untouched. Every use of each renamed variable has to move together: imagem inside the horizontal StackLayout's Children, lblDescricao inside LayDesc, frame in LayList.Children.Add, and tapNotificacao in BGpadding.GestureRecognizers.Add.

The token parameter is positional. Callers pass arguments by position unless someone uses named arguments such as tokem:. I should search the project for that before finishing, and I expect it probably isn't used. The montarLista signature still needs a look. If its own parameter carries a similar misspelling, it can be renamed the same way without affecting callers. The DisplayAlert arguments, the "ATV" check inside the tap handler and the page = 1 reset stay as they are.

There is no behaviour to test beyond what exists now. A quick manual check is enough. With a valid token, the list should render with icon, description and counter, and tapping a row should still navigate. With a token the server rejects, the alert should still appear and the session should restart. A successful build is the main guard, since the compiler catches any missed reference.